Remove redundant casts and duplicate locals in the smart tag collection editor and nearby code. The editor's form is held in two variables. The button lookups cast values that are already controls. Culture and ProgID lookups go through untyped array access or needless int casts. The behaviour of the Actions editor should stay exactly as it is, but the code should be easier to read.

The collection form override calls base.CreateCollectionForm() and stores the result in _form. It then assigns it again to a Form-typed frmCollectionEditor, sets all the properties through that second name, and returns _form. Both names point to the same object, so I can keep a single CollectionEditor.CollectionForm variable, configure it, and return it. Setting the Text, hiding Cancel, relabelling OK to Close, and the SizableToolWindow border style all stay the same. The indexer on _ctrl.Controls already returns Control, so the `as Control` casts do nothing and can go. A null check is not needed, because the cast never produced null on its own.

The same kind of cleanup fits the related spots. The (int) cast on Globals.IndexOfApp(host) is presumably redundant, though it is worth checking that IndexOfApp really returns int. Cultures can be indexed directly as cultures[i] instead of using GetValue with casts. A test should confirm that the editor still shows Close, hides Cancel, and is a sizable tool window.